When the sync builds bills from database rows, detail lines for the same bill split into several bills if rows for different bills are interleaved rather than consecutive. Each bill, identified by document number plus company code, should appear once and carry all of its detail lines no matter what order the rows come in.

Right now the loop over tablefrdb.Rows compares each row's billnumber with billnumberx and treats any mismatch as a new bill. When it matches, it appends the detail to rootl.Last() and writes the bill back at count-1. That only groups correctly when rows of the same bill are adjacent. If DOCU_NO/COMP_CODE values alternate, a bill that was already started gets a second Root entry. I'd rather not depend on an ORDER BY in the query. Instead I look up the existing Root by its IDE with FindIndex. A negative index means the bill is new and goes down the existing creation path. Otherwise I append to rootl[index] and write it back there.

This assumes the new Root's IDE is set to the same billnumber string. I need to confirm that in the creation branch, since it isn't part of this change. After this, billnumberx probably plays no part in the grouping and count is unused, so both need a look. FindIndex makes the loop quadratic, which should be acceptable for typical batch sizes. A test should feed interleaved rows for two bills and assert that exactly two Roots come out, each holding all of its own details.